In the database access code, the methods that return lists of mail ids are named with the odd word "Pelrimex" instead of "Ids", and so are their comments. The same word shows up in group-id and edit-id helpers elsewhere. The names don't say what the methods return, and that misleads callers. Rename them so they read plainly as id fetchers. Behaviour must stay exactly the same.

This file has two overloads named FetchAllMailPelrimex. One takes a status string and returns a string array of ids split on $C(127). The other takes endId, startId and status, and returns a List<int> built from one reply per command. The word "Pelrimex" is unclear. Judging from the return types, the comments and sibling code such as FetchMenuGroupPelrimex and the GroupPelrimex field, it plainly means "ids". I'll rename both overloads to FetchAllMailIds and fix the comments that say "pelrimex" to say "ids". The query strings, the '\u007F' split and the length check against count all stay untouched.

This is purely a rename, so I keep it mechanical rather than merging the overloads or changing signatures. Both overloads keep their parameter lists, so overload resolution between the string-default and int versions is unchanged. The same rename has to be applied consistently across the project: the edit-id fetchers, the MemoItem group list, the menu group dictionary builder, the MdiGroupDropDownBtInfos parameter, and every caller of the mail methods, which still need checking. Any missed reference is a compile error, not silent drift, so a successful build is the main check. Existing tests that call these methods should only need the new name. A quick test of the range overload, for example startId 5 and endId 8 mapping a reply at index 1 to id 6, would confirm behaviour is unchanged.